The test fixture builds the C32 viewer with its own copy of the host's setup: the sizing fix, forcing the window handle, and connecting the patient, user and encounter services. That copy can drift from what the real host does. Tests should exercise exactly the host's viewer setup.

Right now the test setup constructs BEHCCDC32Comp itself. It turns off AutoSize, sets Size to MinimumSize, reads Handle, and connects Patient, User and encounter. The Start program's Main does the same steps inline, with comments explaining why. Mono shrinks an auto-sized form to a single pixel, and the handle has to exist before Begin. Because there are two copies, any later fix to the host's setup, such as another Mono workaround, would quietly leave the tests checking a different viewer from the one users get.

I'll move the host's steps into a public static method on Start.Program that takes the session, url, local ip:port, the completion callback and the three services, and returns the viewer. Main calls it, and the test fixture calls it in place of its copy. The fixture keeps passing "localhost:8181" and the DoneCalls++ callback, so the tests behave as before. This means the test project must reference Start, which it probably does already. Existing tests should keep passing unchanged, with the viewer at its minimum size and the services connected.